The in-game HUD works out its fill bars from hard-coded maximums. Life and red life are divided by 100 and the sub gauge by 1000, and this happens in two places: the animated per-tick update and the immediate set path. If the real life or sub-gauge maximum ever changes, the bars will silently show the wrong proportion. The bars should always reflect the game's actual defined maximums, so a change to those values carries through to the HUD without anyone hunting for magic numbers.

Right now InGameInterface computes HPBar.fillAmount as life / 100f and HPRedBar.fillAmount as redLife / 100f. It computes subGaugeBar.fillAmount as subGauge / 1000f. Each of these shows up twice, once in the tick-based interpolation branch and once in the direct assignment branch, so that makes six literals that all have to agree with gameplay limits living somewhere else. That duplication is the real problem. Nothing ties the bar scale to the actual cap, and a tuning change elsewhere would leave the HUD stale.

I'll divide by the shared constants in Define instead, LIFE_MAX for both life bars and SUB_GAUGE_MAX for the sub gauge. Define already hosts things like SAVE_FILE_DIRECTORY_PATH, and the rebind file name is moving there in the same sweep, so it's the natural home. I'll cast to float explicitly so the division never turns into integer division, which would truncate to 0 or 1. That matters because the constants are probably ints. I have to confirm the constants exist in Define with values matching today's literals, 100 and 1000, so current behaviour is unchanged. Red life shares LIFE_MAX because it tracks lost life on the same scale.

The other touch-ups in this cleanup, like the OptionWindow language simplification and the MappingWindow rename, are independent. A test should set life, red life and sub gauge both through the immediate path and through the ticked path. It should check that fillAmount equals value divided by the Define maximum, with 0 and the max giving exactly 0 and 1.